Across the types in ZennoRio.types, and in related collection classes such as Items, nearly every method first stores its result in a throwaway local (usually `_t`, sometimes `r` or `copy`) and then returns that local on the next line. This makes simple accessors, factories and equality checks in Rows twice as long as they need to be, and it hides what each method does. The methods should return their expressions directly. Behaviour must not change: same results, same argument checks, same ordering of side effects.

In Rows, almost every method computes a value, assigns it to a local `_t`, and returns `_t`. This holds for `eq`, `Equals`, the copy-on-write mutators `add`, `put`, `insert`, `remove` and `move`, the accumulating method that ends by returning `res`, `get`, `ToString` and `MemberwiseClone`. The local is never read anywhere except in that one return. It carries no meaning. It only adds a line and makes the reader check whether the value is touched again. Other files in the project use the same pattern: ReportFile, Row, and Items under ZennoRio.ds. I'm applying the same cleanup to all of them so the style stays consistent.

In each case I'll return the expression itself. Moving the expression into the return does not change the order in which things are evaluated, because every computation still happens in the same place. The `SchemaException.ensure` guards in `add`, `put` and `insert` stay where they are, before the array call, so a null element is still rejected before any new Rows is built. In `MemberwiseClone`, `ObjectImpl.clone(this)` still runs first, so if it throws, no shallow copy is made. In `get`, the `box` local is a named cast. I can keep it for now, since only the trailing `_t` copy needs to go. I'm leaving the redundant `? true : false` in `Equals` alone. Rewriting conditionals is a separate concern from dropping temporaries, and keeping this change purely mechanical makes it easier to review.

This needs no new tests, but the existing behaviour should stay pinned down. `eq` and `Equals` should agree for equal and unequal arrays. `Equals` should return false for a non-Rows argument. `add`, `put` and `insert` should still throw on a null element. Each mutator should still return a new Rows and leave the original unchanged. `ToString` should keep its bracketed format. `MemberwiseClone` should still produce a copy.